Today the map scene that the game returns to is only set when code writes game_data.map_scene_name, so tests fake it. The map player should record its own scene, so that going back to the map, saving and a movie that returns to the map all land on the scene the player actually walked. The movie test has to set up the game that way.

This movie test fakes the map with Common.Instance().game_data.map_scene_name = "AdventureMap" just before PlayMovieMain.SetupToMapForLua("op", false, false). The test waits for Find("Player") after PlayMovie.json loads, so the game's path back to the map depends on that name. When MapPlayerCharacter.Awake starts writing the active scene's name into map_scene_name, the hand-set value becomes a shortcut the game never takes. Other tests, like MainMenuTests and CoreTests, move the same way: they load the real scene and no longer poke the field.

So this test should load "AdventureMap" with SceneManager.LoadScene at the start and drop the manual assignment. One thing to check is that nothing in between, such as the title scene the test waits for, resets the game data and clears the recorded name. ResetGameData probably does that, so this needs a look. The test still has to show that the movie ends back on a map with a Player in it.